The program is being made to run under Mono on Linux. There, AnimateWindow is bound to user32.dll, which does not exist, so every call fails. Windows that ought to close with an animation stay on screen. Hiding should still work on Linux.

Right now AnimateWindow is a DllImport of user32.dll's AnimateWindow. Under Mono on Linux that library is missing, so the call cannot succeed, and any window that relies on it to vanish with AW_HIDE does not go away. The other native calls in the project are being replaced with managed code in the same way. The INI profile functions, for example, get their own implementations. So I'll keep the signature and write a managed body rather than touching every caller.

The body resolves the handle through Control.FromHandle. If no control matches, it returns false, which keeps the documented meaning of "cannot run". When the flags include AW_HIDE, it sets Visible to false right away, with no animation and no regard for dwTime. For a show it does nothing and returns true, on the assumption that the caller makes the window visible itself. I still need to check the callers for that. A test should check that AW_HIDE hides the form, that a show leaves visibility unchanged, and that an unknown handle returns false.